Endpoint paths, cache keys and settings file names in the promotion service are written as string literals scattered across many modules. The routing switch that picks the "promote/" or "push/" prefix has to repeat them exactly. Any drift breaks routing quietly. These strings should live in one place.

Right now this module posts the cache-version confirmation with the literal "v1/RegisterUserCache/" passed to ExecuteWithLinkCheckerAsync. The extension that builds URLs switches on that same address string to decide the prefix. So a typo or a trailing-slash mismatch in either spot sends the request without "promote/", with no compile error. Note that "v1/SaveTeaserActionExecuted" already has no trailing slash, which shows how fragile this is. The same pattern repeats in the rate, teaser, push, purchase and service-registration code, and in cache keys like "PushCache" and "ChannelCache" and the "PromotionService.*" file names.

I'll move all of these into one constants class and use const fields, not static readonly. C# case labels need compile-time constants, and the prefix switch has to use the same symbols. This file only swaps the one literal. The other call sites and the switch must change together. Every constant has to keep its current value exactly, trailing slash included, because renaming a cache key or settings file name would orphan stored data. A test should check that each promote endpoint still resolves to the "promote/" prefix and that GetListenInfo resolves to "push/".